Loading the saved environment settings from EnvInfo.dat, including turning older saved formats into the current one, is copied by hand into more than one screen. The copies can drift apart, and any new settings format would have to be patched into each of them. One shared way of loading these settings is wanted, so that every caller behaves the same.

Right now the constructor here first sets EnvInfo to a fresh TypeOfEnvironment6 and fills it with defaults through DataIo.InitEnvData. It then reads EnvInfo.dat with ReadFromBinaryFile and switches on the runtime type name. TypeOfEnvironment, 2, 3 and 5 are each converted with Change_TypeOfEnvironment6, and anything else is cast straight to TypeOfEnvironment6. Another screen holds the same switch against its own LordeVexData instance. I'll move this logic into one method on the data class and have both places call it by passing EnvInfo by ref.

The behaviour has to stay the same. When the file is missing or unreadable (obj is null), the method returns and leaves env alone, so the defaults set earlier here survive. The default branch still does a direct cast, so an unexpected type still throws, just as before. A test should check three things: each legacy type name is converted, a current-format file is loaded as is, and when no file exists the defaults stay in place. Other places that read EnvInfo.dat probably still deserve a look so they can use the same method.